The sale-insert request made through WebClient still goes to the deals API over plain http, while the other sale-insert call in the app is moving to https. Sales should be recorded over https so both sale paths use the same scheme.

Right now the service builds the insert_sale.ashx URL by concatenation inside a try around WebClient.DownloadString. Each parameter (OFFER, ANONYMOUSE_USER, USER, BILL) is null-coalesced to an empty string and passed through Uri.EscapeDataString. The only problem is the scheme literal at the front, which is "http". The fix is to change that prefix to "https" and leave the escaping, the parameter order and the surrounding error handling exactly as they are. I could pull the base address out into a shared constant, but that is a wider refactor than this needs, so I'll keep the inline literal.

The sale_insert_task path gets the same scheme switch, so the two sale routes agree. The test that drives SaleOfferAsync with "45,50" should assert that a request starting with GET over https to insert_sale.ashx was recorded. It should also check that the single stored sale still has offer 2, user 1 and bill 45.50. I still need to check that the test server's handling actually accepts https requests on this path.